The stdin driver for the headless game can only press a method on the first component of a type in the scene, so when several objects carry the same component, such as the panels of a menu, only one of them can be driven. `show` prints sibling paths that look identical, so they cannot be told apart or typed back in. A path has to start at a root. Objects that are inactive cannot be passed as arguments. Two runs with separate data folders also share one remote-config file. Scripted sessions need to reach any object exactly and keep each run on its own.

Today the driver reads a line and dispatches on the first word. `press Type.Method [arg]` walks `EngineHost.SceneObjects()` with active objects first and takes the first `MonoBehaviour` whose type name matches. It then calls the public method, converting the argument. A GameObject argument goes through `GameObject.Find`. `tap` also uses `GameObject.Find`. `PathOf` builds the path that `show` prints by joining the bare names up the hierarchy. The remote-config file is always written to a fixed name under the temp folder whenever `FIREBASE_REMOTE_CONFIG_FILE` is unset.

Each of these falls short in its own way. "First component of the type" cannot reach the second or third of several identical panels. `GameObject.Find` never returns inactive objects. A persistent call's object reference does point at an object even while it is inactive, so a button whose target argument is a hidden panel cannot be reproduced. Bare-name paths collide whenever siblings share a name. The fixed temp file means a second run, pretending to be another device with its own data folder, overwrites the first run's config.

I want one path resolver of my own, used by `tap`, by press arguments, and by a new form `press /path Type.Method [arg]`. A leading slash anchors at a root object. Without it, the first segment matches an object of that name anywhere, which is handier than spelling out the full chain. A segment like `Name[N]` picks the Nth sibling of that name, counting from 1, and `PathOf` prints exactly that form whenever more than one sibling shares a name. That way what `show` prints can be pasted back. Sibling order has to come from one place for both directions. For roots it is the scene objects that have no parent; otherwise it is the parent's child order. The resolver takes a flag for whether inactive objects count. `tap` stays active-only, because a finger can't touch a hidden object. Press targets and GameObject arguments accept inactive objects, matching how a persistent reference behaves.

For the new press form, I distinguish it by the second word containing a slash while more words follow. I then split the rest once on a space to get the method and an optional argument. This probably relies on the input line being split into at most three words, which I should confirm. When a path resolves to nothing, the candidate set is empty and the message should say "no X on /path" rather than "in the scene." That keeps the two failures distinguishable. The remote-config file moves into `Application.persistentDataPath`, so each run's folder holds its own. Whether that folder follows the data-folder variable the tests set still needs a look.

There are some edge cases. Each segment's matches should be materialized into a list before the next one narrows them. Otherwise the lazy query would re-run every earlier segment's filter each time it is enumerated. A malformed bracket will throw from `int.Parse`. That is acceptable for a typed debugging tool, but it is worth knowing. Unbracketed segments mean "any of that name," so `Name` returns the first match, counting only active objects for `tap`. The help comment at the top has to document the path syntax and the new press form.

A test should run `show` on a scene with duplicate siblings and check the `[1]`/`[2]` suffixes. It should then tap `Name[2]` and see that the second object, not the first, reacts. It should press a method on a specific panel by path and confirm only that panel's component changes, and pass an inactive object as an argument and see it resolved. Finally, it should start two runs with different data folders and check that each writes its own `remote-config.json`.